The SQL validator configuration class uses misleading names. The constant behind the "sql" attribute is named as if it held a stored procedure name, though the property it backs is SQLStatement and holds a SQL statement. Inside Compare, the locals top and wsd say nothing about what they hold. This sits alongside a wider naming cleanup of the configuration classes, including the SQL shield class that mirrors this one. The names should say what they mean. Nothing observable may change: the attribute name "sql", the compare paths, and the compare results all stay the same.

Today the class keeps two private constants that double as config attribute names and as the field paths pushed during Compare. One of them, storedProcedureNameProperty, holds "sql" and backs the SQLStatement property. So the name describes something the class does not store. In Compare, the base result goes into top and the cast argument into wsd. wsd is probably left over from another data class. For each differing field, Compare pushes the property name, adds an MSCompareItem with the other side's value first and this instance's value second, then pops. The mirrored shield class has the same names, so I am renaming both together to keep them parallel.

I am renaming the constant to sqlStatementProperty, to match the public SQLStatement property, and the locals to items and target. target is already used elsewhere in the codebase for the other side of a comparison. I am not touching the string value "sql". It is the attribute name read from config files, and it is also the segment that lands in the fields stack. Changing it would break existing configs and change reported compare paths, which is exactly what this cleanup must avoid. The public property SQLStatement keeps its name for the same reason. Only private identifiers change, so no callers are affected.

One difference from the shield class still needs a look. This Compare uses target without a null check, while the shield returns early when the cast fails. I am keeping this work to names only. Existing compare tests should still pass unchanged. A test should confirm that a differing SQLStatement still produces an item whose path ends in "sql", with the other side's value first and this instance's value second, and that the fields stack is the same afterwards as before.